CameraBookmarkNode, like the other content and game-type classes, sets its defaults with auto-property initializers. Probably the language version that builds these tool and pipeline types does not accept them. The classes must build there, and keep the same defaults and XML element names.

Right now CameraBookmarkNode declares UpVector and FieldOfView as auto-properties with initializers: Vector3.Up and MathHelper.PiOver4. I want the same behaviour in a form an older C# compiler accepts. So I give each property a private backing field, upVector and fieldOfView, initialized to those same values, and write plain get and set bodies over them. I could move the assignments into a constructor instead. Field initializers keep each default next to its declaration, and they still run when XmlSerializer creates the object through the parameterless constructor.

The public names and types do not change, so serialized element names and callers stay as they are. The same rewrite is probably needed wherever this syntax appears, including DummyMeshProperties.Extents and the ParticleEmitterNodeData properties. A test should check that a new instance has UpVector equal to Vector3.Up and FieldOfView equal to MathHelper.PiOver4. It should also check that deserializing XML that leaves these elements out keeps those defaults.